When test results are loaded from XML, the numeric resultCode element is skipped and only the textual result is used. That text can be missing, localized or inexact, so a test's outcome may be wrong. When a resultCode is present, the loaded outcome should come from it, and files that only have the result text should still load as they do now.

The reader loop sends each text node to the element that was opened last. At present "result" goes through ConvertResult to build a TestResult, and every unlisted element, resultCode among them, is dropped. The numeric code maps straight onto the TestResults enumeration, so it is the more reliable source. I want it to win over the text. That has to hold whatever the order of the two elements, so I keep a flag. Once resultCode is seen it sets Result and the flag. A later "result" is then ignored, and an earlier one gets overwritten.

I parse the code with int.Parse using CultureInfo.InvariantCulture, since the XML should not depend on the machine's locale. That needs the System.Globalization import. Open points: whether a value outside the enum's defined range can occur, and whether bad text should throw, as int.Parse will. Tests should cover resultCode before and after result, resultCode alone, and result alone.